In two places in this control, the code that checks whether the stored value can be parsed for each DataType assigns the converted text to locals named str1, str2, str3 and str4. These names say nothing about what they hold, so the validation switch is harder to read and review. The locals should get descriptive names that match their value counterparts (booleanValue, datetimeValue, intValue, floatValue). Behaviour must stay exactly the same. This is a readability cleanup only.

Both switch blocks work on this._value. For Boolean, DateTime, Integer and Float they convert it, using Convert.ToBoolean, DateTime.Parse with the current culture's DateTimeFormat, Convert.ToInt64 and float.Parse. Each then calls ToString on the result and stores it in a local named str1 through str4. Those string locals are never read before the break. The useful work is that the parse throws if the text does not fit the declared type. The numbered names hide which case each belongs to, and a reader has to look up the switch to work it out.

I'm renaming each one to match its value variable: booleanText, datetimeText, intText and floatText. A case label without its own braces shares the switch block's scope, so the names must differ across cases, which they already do. I could delete the unused string assignments outright, but calling ToString could in principle have effects or throw, and removing it is a behavioural judgment, not a rename. I'm keeping this change purely cosmetic. The stray double semicolons in the second block stay as they are, which does no harm. The DataType.String cases and everything else in the blocks stay untouched.

Since the names are local, no other file needs to change, and there is nothing the compiler could pick up differently. No new test is really needed. Any existing test that feeds valid and invalid values for each DataType should still pass or throw exactly as before, and the project should build without new warnings.